The public Cargo web-service wrappers read the configured service address, then ignore it and always point the proxy at one hard-coded host. Calls therefore cannot reach the application server a deployment configures. They should honour the configured URL when one is set.

In PublicWSLayer, the methods that build a service proxy look up a URI. This is serviceUri in two places and dataServiceUrl in a third. When that value is non-null, they then assign a fixed literal URL to service.Url instead of using it. The looked-up value is therefore never used, and the WebServiceCargo setting only decides which branch runs, never the address. I'll assign the looked-up value itself in all three branches. I'll leave the else branches as they are. That matches the Cargo.Base WSLayer proxy factory, which sets service.Url = serviceUri only when the setting exists.

The class also declares IG_WEBSERVICEURI_KEY in this file. It is a partial class, and the constant probably belongs with the other constants in PublicWSLayer.cs. Keeping a second declaration there would be a duplicate-member error, so I'll drop it here and leave a pointer comment, and I still need to confirm that PublicWSLayer.cs defines it. A test should set the app setting to some address and check that the proxy's Url equals it. It should also check that leaving the setting unset still takes the else path.